The country detected from the IP lookup is wrong: instead of the two-letter country code, the game logs and uses a couple of punctuation characters from the response. Country-dependent behaviour needs the real code, so the lookup must return the actual two-letter value.

When the request finishes without error, the code finds the "countryCode" key with IndexOf and takes two characters starting 3+8 = 11 past the start of the key. The key is itself 11 characters long, so that offset lands right after the key's last letter. The substring is then the key's closing quote and the colon, not the value. For a value written right after the key as quote, colon, opening quote, the code really begins 3 characters past the end of the key, which is 14 from its start. So I change the offset to 3+11 and rewrite the comment to say where those 3 characters come from.

I could bring in a JSON parser, but the longitude handling next to it also works by fixed offsets, so I keep this fix small and in the same style. This still assumes no whitespace around the colon, and a missing key (IndexOf returning -1) still gives a wrong slice; both probably deserve a look later. A test should feed a response containing "countryCode":"US" and check that countryCode comes out as exactly "US".